The new-layer dialog needs to set a layer's display priority from the number its dropdown holds. Today, turning an integer into the host's enum value does not produce a real enum instance. The dialog needs a genuine enum value of the host's type, and a test should guard this.

Today the integer overload of GetTBCEnum calls Convert.ChangeType(value, enumType). ChangeType does not convert an Int32 into an enum type; it typically throws an InvalidCastException, so it cannot give back a value of the host's enum. The new-layer dialog's OK handler assigns DisplayPriority from the selected combo value through this overload, so that assignment would fail. Enum.ToObject(enumType, value) builds a proper boxed enum of the given type. I'm also returning dynamic so callers can assign it straight to the layer's property. The name-based overload already yields a real enum, which is why the surface-category check elsewhere now compares with Convert.ToInt32 rather than an (int) cast.

In the test, I'm renaming the method, since it now covers more than parsing names. I'm adding a round trip: get "Normal" of DisplayPriorityType by name, convert it to an int, ask for it by number, and assert that the two results are equal. Equal boxed enums of the same type compare equal, while an int or a different type would not.